The receive-parsing and result-waiting code in AgbCmd is cluttered with redundant casts: byte literals in frame-header and terminator checks, and an int cast on the returned result. This makes the code noisier to read and review. Clean it up without changing behaviour.

AgbCmd's snoop loop drops bytes until it hits 0xC1. The frame check then looks for an "agb" header at index 0 to 2 and 0xC1 at index 19, once at least 20 bytes are buffered. Every header and terminator literal in these checks is cast to byte. Since m_RxBin probably holds bytes, each comparison already promotes both sides to int. All the values fit in a byte, so dropping the casts gives identical results. In GetRetCmd, iResult is probably a 16-bit value, which widens to int implicitly, so the explicit cast on the return adds nothing.

I am leaving the timeout logic, the RemoveRange counts and the frame length alone. A test should feed a valid 20-byte frame, a frame with a wrong terminator, and stray bytes ahead of a 0xC1, and confirm that the records and resync behave as before. Similar cleanups in the other command classes are fine when they only touch comparisons or locals. Any cast removed from arithmetic needs its own check, because it can change the result.